In the data-access code for patterns and personnel, every stored-procedure call casts the command to the concrete SQL Server command type just to set its command type and timeout. This ties the business layer to one provider and clutters each call. Set these properties on the command as it is, without the cast, and keep behavior the same.

Each lookup, such as the two "ListarPatron" calls (one passing IdPersonal with null for the other two arguments, one also passing the hash codes of Mano and Dedo), gets a command from _SqlServerBaseDatos.GetStoredProcCommand. It then casts _SqlServerComando to System.Data.SqlClient.SqlCommand to set CommandType to StoredProcedure and CommandTimeout to 0, and runs ExecuteDataSet. CommandType and CommandTimeout are probably declared on the common command abstraction that _SqlServerComando is typed as. If so, the cast adds nothing, hard-codes one concrete class, and would throw at runtime if the database object ever returned a different provider's command. I still need to confirm the declared type of _SqlServerComando so that the plain assignments compile.

I am dropping the cast rather than wrapping the setup in a helper. It is a two-line repetition, and the smallest edit keeps each method readable. The same pattern appears in the personnel methods ("ListarPersonal", "ListarCarnetEmpleado", "ListarPatronesEmpleado" and the save path), so I am applying it there too for consistency. A test should confirm that both ListarPatron variants still run as stored procedures with no timeout and return the same rows.